Two problems affect trigger zones that need a key press. First, pressing the key sometimes does nothing, because the press can land in a frame where no physics step runs and is then never seen. Second, on a one-time-use zone with tag filtering, a collider whose tag is not listed uses up the trigger without firing the event. The key press should always register, and only a collider with a matching tag should consume a one-time trigger.

The stay handler runs every physics step and checks Input.GetKeyDown(key). GetKeyDown is true for only one rendered frame. When a frame has no physics step in it, the press is never seen there and is gone by the next step. My fix is to latch the press in Update and clear the latch once a step has run. FixedUpdate sets a stepped flag. Update then computes keyPressed as true only when no step has run since the last Update and either the latch was already set or the key went down this frame. After that it resets stepped. The stay check then accepts GetKeyDown or the latched flag. I am not moving the whole check into Update, because the stay callback is what tells us the collider is actually in the zone.

The second bug is that triggeredEvent is set before the tag check. With oneTimeUse, a press while an unlisted collider is inside burns the trigger. I will set it only on the paths that actually invoke the event: inside the matching-tag branch, and in the no-tag branch. The existing one-time test should add a collider with an unlisted tag plus a Rigidbody2D next to the player. The test should then check that the zone still fires once for the player after the key press and never fires a second time.